When an existing invoice is opened to view or update its shipping details, the subtotal box shows its raw value, while delivery charge, taxes and total are formatted as currency. The subtotal should appear rounded to two decimals with grouping, matching how it looks after a recalculation.

The invoice form formats amounts in two places. When it loads an existing invoice, it calls FormatText on m_objDelCharge, m_objGST, m_objPST and m_objTotal, but it never touches tbSubTotal. The subtotal is probably not backed by one of the rrrClsCurrencyPercentTextBox objects, so it has to be formatted by hand. The only code that does this sits at the end of the recalculation method, after m_objDB.CalculateInvoice(this). There it parses tbSubTotal.Text and rewrites it with Math.Round(x, 2).ToString("N2"). So a loaded invoice shows whatever text was put in the box.

I'll move that parse-and-round code into a small private FormatSubTotal method. The recalculation path calls it where the inline code used to be, and the load path calls it right after formatting the other amounts. That keeps one rule in one place instead of copying it. If the text doesn't parse, the box is left as it is, which matches the current behaviour. "N2" follows the current culture, so a test should compare against the same format string and not a hard-coded separator. The test should open an invoice whose stored subtotal has more than two decimals and check that tbSubTotal shows the N2 form.